The diagram control that draws a flight's barogram, GPS altitude and vario against time is awkward to read and maintain. The private field holding the plot width is misspelled, and the misspelling is copied into every x-coordinate calculation, into a comment, and into the marker drawing code. Several expressions also carry casts that add nothing, and the zoom-in handler uses a throwaway local for a one-step update. I want this code cleaned up so it reads correctly and is easier to search and change. Drawing, scaling, markers and zoom must behave exactly as they do now.

The control keeps its plot geometry in four private ints: graphHeight, graphX, graphY and a width field spelled graphWidht. RedrawDiagram sets the width to Width - 20, then subtracts graphX once the scale labels have been measured. After that, every time-to-pixel mapping uses it, in the form graphX + (t - start) * width / time. It appears in the axis line, the horizontal dash lines, the time ticks, the value polylines, the turnpoint lines, and in DrawMarker for the cursor and the start and stop markers. It is also in the comment that explains the time mapping. Because the name is misspelled, a search for "graphWidth" finds nothing, and whoever adds a new use has to remember the typo.

The fix is a plain rename to graphWidth everywhere, including that comment. It is a private field, so nothing outside this class can refer to it, although a quick search of the project for the old spelling is still worth doing. I'm deliberately not changing the arithmetic. The time mapping stays integer math with the multiply before the divide, exactly as the comment says, so every x value keeps its current rounding.

While I'm here I want to drop the casts that say nothing. min and max are already doubles, because they are unboxed with (double) from the GetMinMax hashtable. That makes (double)max - (double)min the same as max - min. In the y mappings, subtracting min, a double, already promotes j or values[k] to double. graphY minus that double is then a double too, so casting graphY or the value first changes nothing. The outer (int) cast has to stay, because y1 and y2 are ints and that cast is where the truncation happens. I also keep the order of operations as it is, (value - min) * graphHeight / range or length, so the results match bit for bit.

The FlightPoint casts on currentFlight[idx] and currentFlight[i] look redundant, because the same code already reads .fixTime straight off currentFlight[0] and currentFlight[j+1]. That suggests the indexer returns FlightPoint. This is probably true, but I'll confirm it against the flight class before removing the casts. If the indexer returned object, the existing .fixTime accesses wouldn't compile either, so I'm fairly confident.

OnZoomIn stores this.Width / 2 in a local and then adds it to Width. Writing this.Width += this.Width / 2 does the same thing. The compound assignment reads Width, once for the left side and once in the division, adds half of it using integer division, and assigns the result, so odd widths round the same way. I considered leaving the local in for readability, but it adds nothing here.

There are no edge cases that behave differently. A width that goes negative, a zero RecordingTime, and the -1 sentinels for oldIdx, Start and Stop all run through the same expressions as before. Since this is meant to change nothing, the test should pin that down. Render the diagram for a sample flight with barogram, GPS altitude and vario at a fixed size, before and after zooming in once. Then compare the bitmaps, the computed graphWidth, and the marker x positions. They should be identical, and Width after OnZoomIn should be exactly the old width plus half of it.